When two history snapshots of the same file are taken within the same millisecond, the second silently replaces the first, so one version is lost from the history. Every distinct save should leave its own snapshot, with the newest listed first.

Snap takes `at` (or the current UTC time) and names the snapshot file from `when` using the `Stamp` format. That format probably carries only milliseconds. If `when` is not later than the newest entry's `At`, it bumps `when` one millisecond past it, and that guard is meant to handle two quick saves. The flaw is that `when` keeps its sub-millisecond ticks, while `all[0].At` is probably read back from the file name and so is already truncated. A second save 4000 ticks after one at .619 compares as later, gets no bump, and formats to the same .619 name. File.WriteAllText then overwrites the first snapshot.

I'll truncate `when` to whole milliseconds before the comparison, so it is exactly as precise as the name it becomes. A tie in the same millisecond then takes the existing one-millisecond bump. Widening `Stamp` would also work, but it changes the names and the parsing of snapshots already on disk. The test should snap "a" at a fixed millisecond, then "b" a few ticks later, and expect List to read back "b" then "a".